When the project type pre-parse or a compile times out, the background work keeps running, but the UI treats it as finished. The user can immediately start another compile that overlaps the still-running one. Compile actions should stay unavailable until the timed-out work actually completes. They should then become available again on their own, without the user doing anything.

Today the pre-parse step waits 8 seconds on `preParseTask`. If that wait fails it only logs a warning, and the task keeps running. The compile path also gives up when it times out during parsing/setup. Its finally block then sets `_isCompiling` to false and unconditionally nulls `_pendingCompilation`. The guard at the top of compile checks only `_isCompiling`, so a new compile can start while the abandoned task is still chewing on the same inputs. To fix this I treat a timed-out task as still pending. On pre-parse timeout I store the task in `_pendingCompilation` and refresh action availability. The compile guard also bails while `_pendingCompilation?.IsCompleted == false`. The finally block clears the field only when the task is null or completed, so a running one survives.

To re-enable things I attach a continuation to the timed-out task, both for pre-parse and for `compileTask`. The continuation marshals back through `Dispatcher.BeginInvoke`, clears the field, and calls `UpdateActionAvailability`. It clears the field only if it still references that same task, so a later compile's task isn't wiped by a stale continuation. I'm assuming `compileTask` is the value held in `_pendingCompilation` during compile, and that `UpdateActionAvailability` consults it; both still need a check. A test should force a timeout and assert two things: compile is blocked and the actions are disabled while the task runs, and they re-enable once it finishes.